Clean up leftover noise in the JSON API client code: unused usings, redundant null-conditional operators and needlessly qualified names. The request-URI builder has a fallback that can never fire. It misleads readers, and its comment has to explain it away. The behaviour must stay the same.

The URI builder ends with _requestPath + (qs ?? "/"). Its own comment admits that qs is never null, so the slash fallback is dead. A reader still has to stop and work out why it is there. Concatenating qs directly gives exactly the same result in every case, including the one where there are no params and the path is null: the relative URI is still empty and the base address is used. I only need to trim the comment to describe that case. In the Basic-auth setup, System.Text.Encoding.ASCII can be shortened to Encoding.ASCII. I still need to check that this file imports System.Text. The encoding itself stays as it is.

Across the sibling files, some usings look unused: Headers, Logging, RequestParams. I expect to drop them, provided each build confirms they really are unused. There are also ?. operators on values that an enclosing check already covers, such as certificateInfo after the File check and httpRequest and httpResponse inside their blocks. A temporary variable before a return can go too. A test should pin the built URI for path with params, path alone, and null path with no params.